On Mono, the form's hardware grid (`hardwares`) loses the column setup done in the constructor as soon as the form is shown. Captions come up as raw property names, hidden columns appear, and widths, sort modes and alignment reset to defaults. The grid should look the same on Mono as it does on .NET, with the intended captions, widths, visibility, sorting and alignment.

The constructor, probably through `InitializeComponent`, configures the `hardwares` grid's columns: header text, auto-size mode, width, visibility, sort mode and cell alignment. Under Mono, creating the grid's window makes it generate its data-bound columns again. The new columns keep the same names but none of that configuration, so the designer's work is lost. Moving the setup into `InitializeComponent` or Load would need every property restated by hand, so I would rather capture what already exists. In `OnHandleCreated`, before calling base, I clone each column into a saved list, guarded so this runs only the first time. Handles can be recreated, and a second snapshot would pick up the already-reset columns. In `OnLoad`, before base so that Load handlers see the corrected grid, I look up each saved column by `Name` and copy its settings back onto the live column.

Edge cases. A regenerated set may lack a saved name, and those are skipped. If Load somehow runs without a snapshot, the list is empty and nothing is restored. A test should check that after the form is shown, every column's header text, visibility and width match what the constructor set.